The Dralelin.Core module entity does not build on its own. Its checks for "firmware sync or module replacement in progress" rely on enums from a hardware-entities namespace and a deeply nested editable-entities Module type that this library should not depend on. We want the module entity to compile inside Dralelin.Core alone, so the core can be built and unit-tested without those other projects. The rules must stay the same: a module counts as busy or different when either firmware sync state is not idle or a replacement is under way, and the replacement type resets when no replacement is running.

Right now the module entity compares FirmwareCufSyncState and FirmwarePckSyncState, both stored as bytes, against Dralelin.Core.Systems.Dralelin.EditableEntities.Module.FirmwareSyncStateEnum.IdleUnsynchonized. It compares ModuleReplacementState against eModuleReplacementState.NotInProcess, which comes in through the using for Dralelin.Core.HardwareEntities. These comparisons appear in three places: the check that treats a module from the database as different, the property that reports a sync or replacement in progress, and UpdateReplacementType. That method sets ModuleReplacementType to Unknown when no replacement is running and the type is not already unknown. Because of them the file cannot compile without those outside namespaces, and that stops the core library from being built or tested alone.

I plan to point these comparisons at enums in Dralelin.Core itself: FirmwareSyncEnum.Default for the idle sync state and ModuleReplacementStateEnum.NoReplacement for no replacement in progress. Then I can drop the HardwareEntities using. I could instead copy the old nested type path into the core, but that drags a foreign namespace layout into a library meant to stand alone, and it spreads the idle value around under an unclear name. One point needs care. The bytes come from the database, so Default and NoReplacement must have the same numeric value as the old idle and NotInProcess members, and both enums have to fit in a byte for the casts. I still need to check those values and not assume them. If they drift, every stored module suddenly reads as busy.

Other files in the core carry the same kind of stale using directives, and those need clearing too. A test should pin down several things. A module with both sync states at the idle value and no replacement reports nothing in progress. Any other value in either field reports in progress. UpdateReplacementType resets the type to Unknown only when no replacement is running.